Across the service layer, many async wrappers await a repository call, store the result in a throwaway local, and return it on the next line. This adds noise and makes the wrappers harder to scan. Return the awaited value directly instead. Behaviour must stay exactly as it is.

In this material service, both the material read and the work-order materials lookup do the same thing. They await the repository inside a try block using the linked token and ConfigureAwait(false), put the value in a local (result, workOrderMaterials), then return it. The local exists only to be returned.

The same pattern shows up in the task, warehouse, billing code, status, technician, site equipment and enterprise services, so I'm fixing it everywhere at once. I want `return await`, not returning the Task without awaiting it. The call sits inside a try whose catch handles OperationCanceledException, and the linked CTS is disposed by the enclosing using block. If I skipped the await, cancellation would escape the catch and the token source would be disposed while the call was still running.

I keep each ConfigureAwait exactly as it is, including the call sites that leave it off. The enterprise ReadAll call has no ConfigureAwait, and a comment there depends on that. The existing cancellation tests should pass unchanged. Nothing new needs to be pinned down.